Three NetRequest entry points in the POS transfer, tools and cloud POS BLL layers each carry their own copy of the workaround that clears the SynchronizationContext around the call, so that Mono's HttpWebRequest does not hang a UI thread. Maintainers want that behaviour defined once and shared, so the copies cannot drift apart.

Today NetRequest saves SynchronizationContext.Current, sets it to null, runs the whole switch over the request actions inside try, and puts the saved context back in finally. The reason is that Mono's HttpWebRequest posts its continuation to the caller's context. On a UI thread that is blocked waiting in the call, that continuation would never run, and the call would wait for ever. The other two NetRequest methods hold the same save, clear and restore code and the same comment. I want one helper, NetCall.Run, that holds this once.

In each file I move the body into a private DoNetRequest with the same parameters. The public NetRequest then just returns NetCall.Run wrapping that call. The catch blocks stay where they are, and the save and clear before the try go along with the finally. So the results are still filled the same way. The one place where the restore now lives is in NetCall.Run, which still needs a look to confirm it restores in a finally even when the body throws. A test should call NetRequest from a thread that has a SynchronizationContext installed and check that the context is back afterwards, both on a success and on an error.